The isoline generation code carries throwaway locals: a coordinate copy with separate x and y variables in the point-copy loop, a temporary double when parsing isoline values, and an unused IMapLayer result from adding the line layer. Tidy these up so the code reads plainly and stops drawing unused-variable warnings. Behaviour must stay the same.

This is a cleanup with no change in behaviour. In the loop over lst, each element goes into coord, then into x and y, and only then onto obj.x and obj.y. I'll assign lst[k].X and lst[k].Y straight to obj. Indexing the list twice instead of once costs nothing that matters. The loop still overwrites obj on every pass, so the feature still ends up with only its last point, as the comment there says. I'm leaving that alone. The isolineValues parse gets the same treatment: Convert.ToDouble goes straight into the array, so an empty entry still throws and the existing catch still reports it.

The IMapLayer returned by _map.AddLayer(isolinefullName) is never read. I'll drop the variable but keep the call, because the layer still has to be added after the polygon layer so it draws on top. The ilayer_po handle stays, since ZoomToLayer uses it. A check should confirm that the values parsed from the default text, the generated features, and the layer order all come out exactly as they did before.